The values callers get back from recycling a view are named in a way that misleads. A view that cannot be recycled reports "DoNotAttempt", a good recycle reports "Success", and other views report "Migrate". Callers have to guess what each value means. Recycling results should report plainly whether the view was recycled or not, and every view type should use the same two outcomes.

Today the layout's check method returns DoNotAttempt when RecyclingBroken is set and Success otherwise. Recycle starts from DoNotAttempt and moves to Success once it enters the try block. It falls back to DoNotAttempt on any exception, which also sets RecyclingBroken for every layout for the rest of the process. After that, a DoNotAttempt result makes it call Reset and drop the view from the pool. The names describe what the caller should do next, or a migration, instead of what happened. Another element view returns Migrate, which fits neither path well. So I am renaming the enum members to Recycled and NotRecycled and mapping the old values onto them. The control flow stays exactly as it is: same starting value, same exception fallback, same cleanup condition.

I considered keeping the old members as aliases, but two names for one value would keep the confusion alive. The enum definition and every other caller that compares against the old names need updating in the same step. Some of those probably sit in files I haven't opened yet. Tests should pin down three things. A broken layout reports NotRecycled and is reset and removed from the pool. A working one reports Recycled. The element view that used to return Migrate now reports Recycled.